Only one stage, RG01_St01, can be built and played as a scene today. An elite stage such as ELITE_Ep01 starts from the stage select but has no scene to load. Its clear screen is also not wired up, so the elite flow can only be checked by sending Stage/Elite/Finish by hand. Any stage that has stage data and its own NPC rows should load with the same layout and be playable to the end. The elite clear screen should show the clear gold and the reward box and return to stage select when touched. The boss gate's wall should also stand where the gate is, so a player knocked back into it stops there.

Right now the stage layout is a dictionary with a single entry, "RG01_St01". IsStageScene only asks whether that dictionary has the scene, and BuildStage indexes into it. That layout has a start sector, a sector 1 with two Npc1s behind a gate at z 4, and a boss sector behind a gate at z 22. Its only stage-specific parts are the NPC ids, which are the stage id plus "_Npc1" and "_Boss1". An elite stage cannot be built even though its NPC rows follow the same naming. So I'll make the layout a function of the stage id. Every stage gets the same sectors, positions and length 40, and the NPC names are derived from the id.

IsStageScene then needs a real test of whether the scene can be built, since there is no longer a table to look in. Listing elite ids by hand would only move the problem somewhere else. I'll ask StaticDataManager whether stageInfo has the scene and whether npcInfo has the scene's "_Boss1" row. That ties the scene list to the data, so a new stage with NPC rows just works. One edge case: I only check the boss row and assume the matching "_Npc1" row exists. A stage with a boss but no Npc1 would still pass and then fail when its NPCs spawn. Also, IsStageScene now depends on static data being loaded, so I should check that callers only use it after that point.

The gate has a separate bug. Gate sets gate.transform.position to z before the child parts (GateOpen, GateClose, the wall, the trigger) are found and attached. Those parts are probably parented with their world position kept, so they stay near the origin instead of moving with the gate. The wall of the boss gate is then not at z 22, and a knocked-back player is not stopped by it. Setting the gate's position after all parts are attached moves everything together. I'll leave a comment saying why the order matters.

For the elite clear screen, the stage UI build already wires the normal clear controller. It needs the same treatment for stage.EliteStageClearController. That means its joystick reference from the panel, five drop item slots, the remaining fields through GiveAll, the label under its Clear object, and a TouchArea button. The button calls the handler by its existing name, OnTuchScreen. The spelling looks like a typo, but the controller uses that name, so the button has to match it.

The tests change to match. StageSelectTests moves onto StageTest so it can use UntilTheStage and PlayToTheClear. PlayToTheClear then checks whichever clear controller fits the stage type. The elite test should load ELITE_Ep01, fight through it, and check three things on the elite clear screen. The reward box in the server's first elite slot should show as clear.clearItem. labelGoldValue should read 5000, and the server gold should become 115000. Touching TouchArea should reach SELECT_STAGE.

A new knockback test pins down the gate fix. The player clears sector 1, walks in past the boss gate, backs up to z 23 or less, and takes two boss hits. After each hit the player's z should equal the wall collider's bounds.max.z plus the CharacterController radius, within 0.01. That would fail with the wall at the wrong place.